In LaserEnemy, the code that clears the charge glow uses throwaway local names (a, b, c, d) for the copied colours. A reader cannot tell which glow each one refers to. The wanted outcome is names that say which glow renderer the colour belongs to, with behaviour left exactly as it is now. This keeps the glow reset readable and consistent with the related enemy scripts.

LaserEnemy clears the charge glow in two places. One is the branch that runs while the enemy is stunned, after shooting is set to false. The other comes right after StartCoroutine(Reload()) and shooting = false. Each place copies chargeGlow1.color into a local, sets its alpha to 0 and writes it back. It then does the same for chargeGlow2, inside a null check. The locals are called a and b in the first place and c and d in the second. Those letters hint at four different things, but there are really only two glows. Color is a struct, so the copy-modify-assign pattern has to stay. Only the names carry no meaning.

I'll rename them glow1Color and glow2Color in both places. glow2Color sits in its own nested block, and the two places are separate branches, so reusing the same names should not clash. I'll do the same in LaserEnemyBOSS and give the raycast hits there direction-based names. In PlayerHud, fillF becomes xpToNextLevel. No behaviour should change: the alpha stays 0 and the null check on chargeGlow2 stays. A test would only need to confirm that both glows still end fully transparent after a stun and after a shot finishes.